The function preview test for the campaign is out of date. It assumes the preview list sits on chapter 1's stage map and opens its recommended-function detail from there. The preview now also appears at the right edge of the chapter page, and the recommended row's detail is meant to be used from that page. The test should check that the first row opens the "Daily Trials" detail on the chapter page and that OK closes it. It should also keep checking, on the stage map, that a function with no detail page still reports its opening level.

Right now the test calls `OpenChapter1`, which clicks "fuben" on the main bottom bar, asserts the chapter page exists, clicks the chapter whose `m_UserData` is a `Duplicate.Chapter` with id 1, and runs until the stage map appears. Only after all of that does the test look up the `elist` list in `ui/ui_newopen.xml`, settle it, and click row 0. The test comment says the preview sits on the stage map. The intended place for the recommended detail is now the chapter page, so the test never covers that page. It needs to act during the short window after the chapter page opens and before the helper moves on to chapter 1.

One option is to split the helper into two separate steps. Another is to copy the navigation into this test. I'd rather give `OpenChapter1` an optional callback that runs right after the chapter-page assert and before the chapter click. It defaults to null, so every other caller keeps its current behaviour unchanged. The helper stays the single place that knows this navigation path.

Inside the callback I fetch the list from `ui/ui_newopen.xml`, click row 0's `ebutton`, and assert that `ui/ui_newfuncdetail.xml` exists before reading `name_text`. That gives a readable failure with `State()` attached instead of a null dereference. Then I click `okbutton` and wait until `UINewFunc` is gone, with the same 30-step limit as before. I'm dropping the explicit `m_Game.Settle(list)` in the callback. I'll need to check that `ClickRow` copes with a list that was just shown.

The `list` variable is captured from the callback and reused afterwards on the stage map for the "Guild" row (row 2, `etext`/`ebutton`). That only works if the preview panel on the stage map is the same `UIList` instance, or is at least still alive and repopulated. This probably holds if `ui_newopen` is one shared panel, but it still needs a look. If it doesn't hold, I should look the list up again after the helper returns. The test should pin down three things: the detail opens from the chapter page, OK closes it, and the no-detail row still tells its opening level on the stage map. I'm also updating the doc comment to say which page each part happens on.